When the shot is pulled back hard, the aiming guide's dots bunch up: where one step of the predicted path is longer than the dot spacing, several dots land on the same spot instead of being spread along the path. The guide should show evenly spaced dots at any pull strength, and a battle test should pin this down.

In NorvaLixShotLineManagerGUI, the code that places navigate points walks each segment of the predicted path between beforep and nowPoint. It places a point by lerping with (navigatePointInterval + t0 - len) / len3 and adds it to shootPoints. Inside that inner step, len is never reduced, so when one segment is long enough to need several dots, every dot gets the same lerp factor and they stack. The smallest fix is to subtract navigatePointInterval + t0 from len after each placement, so the next dot moves one interval further along the segment. Shrinking the simulation time step would hide the problem for some pulls but would not fix it.

To test this, I have to look at the dots while the finger is still down. BattleWorld.Shoot therefore needs an optional callback that runs after the last Moved touch and before Ended. In the existing battle test I raise the pull from 4 to 8, so the path is fast enough for a step to cover more than one interval. Then I collect the active objects whose names start with "NavigatePoint", sort them by z, and require more than two dots with every gap between 0.9 and 1.001. The lower bound leaves room for gaps measured along z being probably a little shorter than along a curving path. The damage assertions that follow still need to hold with the stronger pull, so I should check them.